Many element types hash their fields with the same multiply-XOR scheme, but the seed and multiplier are repeated as bare literals everywhere, and the seed is even written in two forms. This makes the code hard to read and risks typos. The constants should be defined once and shared, and every hash value must stay exactly the same.

Today this GetHashCode starts from unchecked((int)2166136261) and folds in ActorName, TeamStatValue, TeamStatType and TeamStatPeriod, multiplying by 16777619 before each XOR. Sibling types do the same but spell the seed as -2128831035, which is the same 32-bit value. I'll point every site at one shared FNV1Hash.Init and FNV1Hash.Prime, both typed int. With int constants the expressions keep their current types and their wrapping behaviour. I'll keep the existing unchecked wrappers, including the unchecked multiplies inside the checked block in one file. When Init and Prime are both constants their product is computed at compile time, so the wrapper still matters there.

The field order and the null-ActorName throw stay as they are, and the comment about both still holds. Whether this file's runtime multiplies wrap depends on the project's overflow setting, as before, and that still needs a look. A test should check that known inputs give the same hash values as before, for both spellings of the seed, and that equal elements still hash equally.